Several helpers in the MiTai namespace and the wider telephony code store a result in a throwaway local and then immediately return or assign it. This adds noise without adding meaning. I want these spots tidied so each value is returned or assigned directly, with no change in behaviour.

GetStatusChangedEventName2 and GetStatusChangedEventNameLite each put the result of GetStatusChangedEventName into retVal, then return "v2" or "Lite" joined to it with a dot. The local does nothing, so I fold the call straight into the concatenation. The prefixes, the separator and the argument order stay exactly as they are. The same single-use-temporary pattern shows up in other telephony files: the IDevice array built from Devices, the SoftPhone instance, the switch IP used in the error log, the agent group chosen from NAME or DN, and the Time_tToDateTime result. I inline those the same way.

I'm deliberately not merging "v2" + "." into one literal. That would be a separate style change, and I want this pass to be purely mechanical. It's only worth re-checking where an inlined expression now runs at a different point. In the log call, SwitchConfigParams.SwitchIP is still read just before logging. A test should confirm that both event names keep their exact prefixed form for a given pbxIp and extension.